When a message from the link arrives in pieces, the receive handler throws the partial data away, so any message split across short reads is lost. This also happens when the 30-byte header is only partly in. Split messages should be put back together and processed like a message that arrives whole.

Today, when intReadSize is less than intRcvSize, the handler clears strRcvBuf, resets intRcvSize to 30 and returns. The next read then starts mid-message and the fragment is dropped. The header check does the same thing: if fewer than 30 bytes remain after intStartPos, the buffer is cleared. On TCP a short read is normal, so this loses real traffic. I want to keep what arrived and ask only for the missing part. For a short read, I append strRcvMsg to strRcvBuf and subtract intReadSize from intRcvSize. For a short header, I keep strRcvBuf from intStartPos onward and ask for 30 − intBufLen bytes.

The odd case is that intBufLen comes from bytRcvTot (bytes), while the Substring works on characters. The existing comment says these only match when the encoding uses one byte per character. I rely on that here too, and I should check that no multibyte content comes before the header. A test should feed one message in two or three chunks, including a cut inside the 30-byte header, and confirm it is parsed exactly once with no leftover state.